The tank detail form lacks several things the rest of the application expects from it. The tank icons cannot act as buttons of its toolbar. Mixer starts and stops are not written to the mixer log grid. There is no answer to whether a tank's heater should be on now, based on its stored on and off times. There is no way to work out a tank's content from a level reading, and no way to get a grid row as one line of tank.txt. Until these exist, the screens that rely on them cannot work.

The tank detail form already holds the tank grid axf and the mixer log grid axfkr. It also has the toolbar whose buttons stand for the tanks, and tnkayargetir, which loads one tank's settings into the text boxes. The keypad form writes into axf at the row of the tank shown and then saves. What the form lacks is a set of small services, all but the first for other code to call on it: getting a row as text, selecting a tank from outside, logging the mixer, testing the heater schedule and computing volume. I add these here, all but the row-to-text function as Friend members, because the data they need sits in this form's grids.

For the text form of a row, I join columns 0 to 38 with a ";" after each one, trailing one included. That matches the tank.txt line layout the file reader expects. Selecting a tank from an icon marks that toolbar button as pushed, clears the others and calls tnkayargetir with index + 1, since the buttons count from 0 and the grid rows from 1.

Mixer logging is the most delicate part. A start pushes rows 1 to 99 down one place, so row 100 drops out. It then clears row 1 and writes the tank code, the product from axf column 6, today's date and the start time. Column 7 must stay empty. The mixer's closing logic is meant to find the tank's newest row by scanning from the top for an empty column 7, so a leftover value there would break it. A stop scans from row 1 and stops at the first empty code, because the log is packed from the top. It writes the stop time only into the first row that matches the tank, and only if column 4 is still empty, so a repeated stop does not overwrite the real one. I match on the button text instead of the tank number because column 0 holds that text.

The heater check reads twelve numbers from columns 9 to 20: the on date and time, then the off date and time. It returns 1 only when now is at or after the on moment and before the off moment. If either year is below 1, the window counts as unset and the answer is 0. Otherwise DateSerial would turn year 0 into a real date and switch the heater on by accident. The volume function takes the level minus the zero level, floors it at 0 and caps it at the tank height when a height is set. It then scales by column 3 over column 4 and by k. A calibration height of 0 or less returns 0 rather than dividing by zero. The b argument is accepted but not used; the callers probably pass it anyway.

Every helper that reads axf, except the row-to-text function, saves Row and Col first and puts them back afterwards. The timers rely on axf's current cell, and a background check that moved it would send the next edit to the wrong place. The mixer log start changes axfkr's cell, but nothing seems to depend on that. I still need to check the callers in the main form and the mixer code: that they pass 1-based tank numbers, and that the toolbar has at least as many buttons as tanks, since ToolBar1.Buttons(tankno - 1) would throw otherwise.

Tests should cover several points. Three starts in a row must leave the newest entry in row 1 with the older ones below it. A stop must fill only the newest matching row, and only once. The heater check must return 1 exactly at the on moment, 0 exactly at the off moment, and 0 for a missing year. The volume must clamp below the zero level and above the tank height. The text line must have 39 fields. Each reading helper other than the row-to-text function must leave axf's Row and Col as they were.